The header label in the patient medical condition form's designer code is named label30___________________, with a long run of trailing underscores. The name is hard to read, easy to mistype, and clutters every place that touches it: the field declaration, the instantiation, the panel's control list, the property block, and the Name string used at runtime. I want the label to have a plain, readable name. Its appearance and behaviour must stay the same: the font, location, size, tab index and the "Patient Med Condition" text.

Right now the form declares a private Label field called label30___________________. InitializeComponent creates it, adds it to panel1's Controls next to btnAddMedCondi and btnClose, and sets its properties. It is AutoSize, uses a bold 12-point Microsoft Sans Serif font, sits at (3, 3) with size 186 by 20, has TabIndex 767564974, and shows "Patient Med Condition". Its Name property is also set to the same underscored string. The trailing underscores add no meaning, and it is unclear why they are there. The identifier is simply awkward.

The fix is to rename the field to label30 everywhere it appears in this file. That covers the declaration, the new Label() call, the Controls.Add call, the designer comment header, and each property assignment. I also change the Name string to "label30" so the runtime control name matches the field. I keep the label30 stem and do not pick a more descriptive name like lblTitle. Some of the other controls in this form, such as panel1 and panel2, follow the designer's default style, and a minimal rename keeps this a pure cleanup. All other property values stay exactly as they are, including the unusual TabIndex, so the rendered form does not change.

The field is private, so code outside the class cannot reference it. Another part of this partial class could still use it, though, for example the form's code-behind. I still need to search the project for label30___________________, and for any lookup by the Name string such as Controls.Find or Controls["..."], and update those too. I should also make sure no label30 already exists in the class, since that would cause a duplicate-member compile error. If the form has a .resx file with entries keyed by the old name, those need a look as well.

For verification, the main check is that the project compiles. After that, the form should open with the header label at the same position and with the same bold text inside panel1. A small test could create the form and assert that panel1 contains a Label named "label30" with the text "Patient Med Condition".